When saving a new file title fails, for example because the database rejects it, the title object stays queued for insertion in the shared attachment data context. Every later save then retries the bad insert and fails again. A failed save should leave nothing pending behind.

The handler queues the new FileTitle with InsertOnSubmit on the shared ClassDataBaseGartevel7.Attachment_DataBase context and then calls SubmitChanges. That context is static and long-lived. If SubmitChanges throws, the object stays in the context's pending inserts, so any later SubmitChanges anywhere in the app tries to insert it again and fails the same way. When the submit fails I need to take the object out of the change set and then rethrow, so the caller still sees the original error. For a pending insert, DeleteOnSubmit should cancel it rather than turn it into a delete. Swallowing the exception would hide the failure and let the code go on to clear txtTitleFile and add a list entry with no real ID, so rethrowing is the right call.

A fresh context per operation would be cleaner, but that means reworking the shared field. That is outside this fix, and other places probably rely on it. I'm not touching the success path. A test should force SubmitChanges to fail and then check two things. First, the context's change set holds no pending insert for the title. Second, the next save of a valid title succeeds.